When a saved quotation is recovered on the card price list and paid by card, the total shown in the payment-methods form carries the card surcharge twice. The same happens in the other payment screen that shares this logic. A recovered card-list quotation should be charged the surcharge once. Quotations on other lists and new sales should keep today's pricing.

In frmFormasPago, the block that handles a recovered quotation already passes preciosProforma through asignarporcentajes with the card percentage. Later, when the total is built, there is a conditional on proformaRecuperada, but both branches call asignarporcentajes on preciosArticulos with the same porcentajeAumento. So in that path the surcharge is probably applied on top of an already surcharged price. I don't want to drop the later call, because asignarporcentajes also enforces the grid-price cap, and the comment I'm writing assumes that.

My plan has two parts. First, in that earlier block, preciosArticulos gets the card percentage once, read from porcentajeTarjeta and treated as zero when that table is empty. Second, at total time, a recovered quotation whose listaPreciosCargada is "TAR" gets a percentage of 0, so only the cap runs. Every other list and every non-recovered sale keeps porcentajeAumento. I still need to check that listaPreciosCargada is always set when proformaRecuperada is true, since Equals on a null would throw. The other payment screen needs the same fix. Tests should cover three cases: a recovered TAR quotation, where the total includes the surcharge once; a recovered non-TAR quotation; and a fresh sale, both of which should be unchanged.